The XSCT tool session API is hard to read and use. Callers reach for short, meaningless names in some places (u, s1, z, g, v, k1, l1.o, l1.i, f1). In others they go through an AppManager sub-object with names like QuerySystem, GetApps and GetLibraries, or use vague verbs like LoadPlatform, QueryDomain, GetDomainNames and RunOperations. The domain wizard, workspace import and platform wizard all do the same platform, domain and app work, yet each reads differently. The session operations should have one consistent, descriptive vocabulary used the same way by every caller, so the flows are easier to follow and maintain.

Right now the domain wizard runs its lookups inside tools.RunOperations. That code first calls LoadPlatform, then builds existingDomains from GetDomainNames mapped through QueryDomain, dropping boot domains. It collects apps through tools.AppManager.QuerySystem and GetAppProperties, and merges AppManager.GetApps(null) with GetLibraries. The creation path calls LoadPlatform again inside the ProgressScope. Workspace import and the platform wizard do the same steps through context.u, s1, z, l1.o, l1.i, g, v and k1. The same operation therefore has two or three unrelated names depending on the caller, and the single-letter ones say nothing about what they do.

I'm choosing one flat, verb-first naming scheme on the session itself. The names are ExecuteWithProgress, SetActivePlatform, GetDomainList, GetDomainProperties, GetSystemProperties, GetAppProperties, GetAppList, GetLibraryList, GetPlatformList, CreateDomain and CreateApp. I'm dropping the AppManager indirection for these calls rather than renaming within it, because the other callers reach app and library lists through a different sub-object, context.l1, and one surface is simpler than two. The parameter objects get the same treatment: DomainParams fields become Name, OS, Architecture and Processor, and AppParams fields become Name, Template and Language. That keeps the CreateDomain and CreateApp call sites readable. The behavior doesn't change. Arguments, ordering, the try/catch swallowing and the boot-domain filter all stay the same. Platform creation through context.p keeps its name for now, and only its processor argument reads through the renamed field.

Every caller of the old names has to move in the same step, or the build breaks. That means the session type, the parameter classes, and any other users beyond these three files still need a look. Tests should confirm that each wizard still sets the platform before querying domains. They should also check that boot domains stay excluded, that the app and library lists are still concatenated, and that a failing lookup still leaves the wizard usable.